In online play, when the host asks a remote player whether to claim a discard, that player's client can still send a tile click. The host then plays the tile while the claim question is open, which corrupts hands. While the claim is pending, the host should ignore tiles from that player.

AskPlayer currently keeps a local `remote` flag. It is true when the player whose turn it is (allPlayers.getWho()) is not mainForm.seat.Down. In that case it shows the claim dialog and spins on Application.DoEvents until `answer` is set or the table is exiting. Because DoEvents pumps messages, a tile the remote client sends reaches the connection handler. That handler only checks that getWho() matches the sender's seat, so it invokes HandleTile in the middle of the claim. I'll turn the local into an internal field, awaitingAnswer, that is cleared once the wait loop ends. The connection handler can then also require that field to be false before it dispatches the tile. That is simpler than trying to block message pumping.

The field has to be reset after the loop even if it ends because the table is exiting. The test should click a non-Word5 tile from the client while the dialog is open. It should then check that the north hand still has all its old tiles plus the ponged one, that hand sizes changed only by north gaining one, and that each tile is in one place.